When one of the parallel queries fails on its worker thread, the caller never learns about it. The process either goes down on an unhandled thread exception, or the wait for all tables can hang. A failing query should surface as an exception to the caller.

Today each item in lcList starts a thread that calls ExecuteQuery with its own copied query and table name. Nothing keeps a reference to these threads, and nothing catches errors inside them. After the loop, the method blocks until loDataSet holds lcExpectedCount tables. If ExecuteQuery throws on a worker, the exception is unhandled on that thread, which normally takes down the process. If it does not, that table never arrives and the count wait probably never finishes.

I will wrap each worker body in a try/catch that stores the exception in a shared local. I will keep every thread in a list, join them all, and rethrow on the calling thread if anything failed. Joining first means every worker has finished before I decide anything, and Join gives the memory visibility needed to read the stored exception. If several queries fail, only one exception is kept, which is enough to signal failure. A test should make one query throw and check that the caller gets that exception instead of a crash or a hang, and that the happy path still fills all the tables.